The shop-icon converter in JSON.GTA no longer matches the ShopType enum. The enum's members have been renamed, so the converter's switch refers to names that no longer exist, and the project probably fails to build. The mapping needs to line up with the current enum so that every shop (the default/none case, AliExpress, eBay, DHGate and AliExpress Choice) still shows its icon. Each shop should keep the icon it shows today, and no image resources should change.

The converter parses the bound value into a ShopType with Enum.Parse on its string form. It then switches on that value and returns an ImageSource taken from Application.Current.Resources. The switch still uses the old member names Default, AliExpress, EBay, DHGate and AliChoice. The enum now uses None, Ali, Ebay, DhGate and Choice, which is why those cases no longer resolve. The other cases (Wish, Shopee, Shopyy, Shopify, Jumia, Arise, TikTok) already match and need no edit.

The fix is to rename the case labels to the current enum members and leave every resource key exactly as it is. None keeps Images_Iocn_More, Ali keeps Images_Iocn_AliExpress, and Choice keeps Images_Iocn_AliChoice. That way the rename in the model does not turn into a change in the UI. I could rename the resource keys to match the new enum names, but that would spread the change into the XAML resource dictionaries for no visible gain. The odd "Iocn" spelling stays for the same reason.

Because parsing goes through value.ToString(), a bound string that still holds an old name such as "AliExpress" or "Default" would now make Enum.Parse throw. Whatever feeds this converter probably passes enum values, but any stored or serialized strings deserve a quick check. A test should convert each ShopType member and check that it maps to the same resource key it used before the rename, with None, Ali, Ebay, DhGate and Choice covered explicitly.